When I invite a friend to a private match, the friend sometimes cannot join. The room name in the invite and the name of the room actually created can differ, so the hidden room is never found. Inviting a friend should reliably put both players in the same room.

Right now the private-room branch builds roomName from SystemInfo.deviceUniqueIdentifier plus Utiles.GetSystemTime(), and that name is what goes out in the invite. The call to PhotonNetwork.CreateRoom then builds the same expression again and reads the system time a second time. If the clock value moves between those two reads, the room gets created under a different name than the one the friend was sent. The room is hidden (IsVisible = false, MaxPlayers = 2), so the exact name is the only way in, and the friend's join fails.

The fix is to compute the name once and pass roomName itself to CreateRoom. Making GetSystemTime coarser would only narrow the window, not close it. The comment describing the double read becomes obsolete and should go. A test should check that the name passed to CreateRoom is exactly the name sent in the invite.